The console driver and the test helpers each carry their own copy of the game's startup sequence and per-turn loop: parse held controls, clear sounds, run a turn of frames. The copies can drift apart. There should be one shared definition, so the driver and tests always play turns identically.

Right now the console program calls Scenes.Register, loads "Menu", runs one Engine.Frame, then loads "Game". Each turn it clears Input.Held, splits every control on '=' and parses the value with the invariant culture (default 1 for a bare button), clears Engine.Sounds, and runs Scenes.FramesPerTurn frames. The Play test helper repeats the same steps in Start, Turn and Hold. So any change to startup or turn handling has to be made twice, and a mismatch would make the tests stop reflecting what the program does.

I'll move startup, the per-turn loop and control holding into Scenes, next to FramesPerTurn and the scene registrations. The program then reads a line, splits it on spaces and hands the controls over. Play.Start keeps its Engine.Reset but calls the shared startup. Play's Turn and Hold go away, so JobTests and RuleTests must call the Scenes versions directly. The existing tests still check held axes, sounds and countdown timing, and they should pass against the shared path once their calls point at Scenes.